Some BBCM020 tests reach into the page's internals. They invoke private handlers such as _btnCommon_Click, and they save by calling BulkInsertUpdateData directly, which skips what a user actually does. The tests should click real buttons and save the way a user does: by answering Yes when 조회 asks to save. That way they catch regressions a user would hit.

Today the Click helper runs the private _btnCommon_Click handler through reflection and passes the button field as the sender. That bypasses the button itself. If the button is disabled, or wired to a different handler, the test still passes. Pressing the Button with PerformClick goes through its real Click event. The catch is that PerformClick does nothing on a disabled or hidden button, so a silent no-op should make a later assertion fail rather than give a false pass.

The detail test saves by calling BulkInsertUpdateData for h.Row and then reads ISU_NB from the grid. I am replacing that with SaveSearchTests.SaveAtPrompt(p, h.Row). It answers Yes to the 저장하시겠습니까 prompt that 조회 raises, then makes the saved row current again, and it returns the issue number, which I pass straight into the USP_BBCM020_SELECT_D query. That helper lives in the shared test file and is used by the other tests as well. The test should still expect two saved lines, with SO_NB SO202403000001 and SO_SQ 2 on the second.